In Game13SilangHomo, the summary-row code in WriteDownAllMoney keeps its three running totals in variables named num, num2 and num3. Nothing in those names says which one is the bet count, which is the discount and which is the subtotal. It is easy to send the wrong total to the wrong text field and not see it. The message-box code has the same problem with a local called mbox2 where there is no first one. I want these locals to have meaningful names so the code reads clearly. Behaviour must not change.

WriteDownAllMoney walks objItem and looks at each Game13Item. A row counts only when CurBetNum() and CurNumType() are both above zero. For those rows it adds the bet number to an int and adds CurDisCount() and CurSubtotal() to two longs. If the int total is zero or less, it writes "-" to TextNum, TextDis and TextSubtotal under objAllMoney and returns. Otherwise it formats each total with MoneyConvert.GetThousandsSeparator. The logic is fine. The trouble is the names num, num2 and num3. To see that num2 goes to TextDis and num3 to TextSubtotal, I have to trace back to where each one is added up. Earlier in the file, the message-box handler fetches UIMessageBoxPage into mbox2, and there is no mbox for the "2" to set it apart from.

My plan is a pure rename: totalBet, totalDiscount and totalSubtotal in WriteDownAllMoney, and mbox in the message-box block. I keep the types exactly as they are: int for the bet total and long for the other two. That way the GetThousandsSeparator overloads that resolve today still resolve the same way. I also keep the repeated GetComponent<Game13Item>() calls. Caching the component in a local would be tidier, but it is a separate change from naming. Keeping this change to renames makes it trivially reviewable.

Before renaming mbox2 I need to make sure no other local or lambda capture named mbox is in scope inside that method. A clash there would fail to compile, or worse, a capture could silently bind to a different variable. The delegate passed to OpenMessageBox captures nothing by the old name in the lines I have, but I should check the rest of the method. The existing comments about skipping type-0 rows and showing dashes still apply unchanged. The guard stays at totalBet <= 0, so a negative total still shows dashes exactly as before.

No behaviour changes, so a test only needs to confirm that. With no counted rows, all three fields show "-". With two counted rows plus one row whose CurNumType() is 0, the fields show the thousands-separated sums of only the counted rows. The discount must land in TextDis and the subtotal in TextSubtotal, not swapped. The message-box path should still open with enMessageBoxType_OK_NO_CLOSE and the sendText content.